The lookup helpers Lis and Tem in SigninTemplate and the other template classes use vague local names, str and text, for the joined key string. Name them by their role so each helper reads clearly, with no change in behaviour.

In SigninTemplate, Lis builds a string by appending each key followed by ":" and keeps every msData entry whose key plus ":" starts with it. Tem joins the keys with ":" starting from keys[0] and returns the entry from TryGetValue, or null when it is missing. The logic is fine, but str and text say nothing about what they hold. In Lis the value is a prefix for a StartsWith test, so I call it prefix. In Tem it is the exact dictionary key, so I call it key. I keep the loops, the trailing-colon match and the null return untouched, because changing behaviour is not the goal.

QualityTemplate, ObstacleTemplate, SecondaryWeaponTemplate, SkillTemplate, MonsterTemplate and PrimaryWeaponTemplate share this shape and get the same renames. Other template classes probably do too and still need a look. Because nothing else changes, existing tests should still pass, such as Lis with no keys returning everything, Lis(1) not matching "10", and Tem returning null for an absent joined key.